From the device list, configuring a player's SPL meter receiver loses what the user enters. They pick a meter, add volume points, set the message limit and accept, but the player's auto-volume link is not saved. Accepted settings should be written to the player and appear again when the dialog is reopened.

The handler gets the player's configurator, builds the dialog through DialogNavigator, and sets CanChangeSplDevice and PlayerSplLink on dialogo.Controller. After ShowDialog returns OK it reads dialogo.Controller.PlayerSplLink again. But once the dialog has closed it has let its controller go, so that second read no longer reaches the controller that holds the edits. SetAutoVolumeParameters then gets the wrong value, or none. I could change the dialog so it keeps its controller past closing, but that risks the dialog's own cleanup, and other callers probably rely on it. It is simpler to take the controller into a local before showing the dialog and read PlayerSplLink from that local. The Cancel path stays as it is, and a short comment explains why the local is needed.

A test should open the device list and select the player. It then answers the dialog by choosing the meter, adding two volume points, setting a limit of 70 and dynamic mode, and accepting. Finally it checks that the configurator's AutoVolumeParameters carry the meter's MAC and that limit.